The EKKR protocol code hard-codes the frame marker bytes as literal numbers in several places: 254 in the text sanitizer, and 0xFD/0xFE in the receive loop. Every place should use the one defined marker value, so the sanitizer and the framing cannot drift apart if the markers change.

When the text payload is built, the code encodes it with Connection.Encoding. It then replaces any byte of 254 or above with a space (0x20). That stops a text byte from being taken for the stop byte and ending the packet early. The limit 254 is written as a bare number, though, and the comment explains it as "254 is StopByte". If the class's StopByte constant ever changes, this check would silently disagree with it. I'll compare against StopByte instead and reword the comment to say "from StopByte up" rather than naming 254 and 255. With StopByte at 254 the behaviour stays the same, assuming that is its current value, which I still need to confirm.

On the receiving side, wait_start_byte and the frame read loop use literal 0xFD and 0xFE. These should refer to Message.StartByte and Message.StopByte, and their comments should stop quoting the hex values. A test should check that a text containing bytes at and above StopByte comes out with those bytes as spaces. It should also check that bytes just below StopByte pass through unchanged.